The step-averaging helpers that turn sampled input tables into values for a simulation step give wrong answers at the edges. The piecewise-constant average returns NaN when the window has zero width. When the stop time falls inside a step, both the constant and the linear averages integrate past the stop time but divide only by the shortened width, so they over-weight the tail. The linear version can also index before the first sample on a zero-width window. The sample lookup does not catch up when simulation time jumps ahead by more than one sample. These should all give correct, finite values.

The index lookup keeps a cached `lastIndex` between calls. It only restarts and walks forward when `timeLine[lastIndex]` is already past `lowerTime`. The forward walk sits inside that branch. So if the cached index trails the window start by more than one sample, for example after a big step, that walk does not move it. I want the branch to also trigger when the next sample `timeLine[lastIndex + 1]` is still below `lowerTime`. Inside it, I reset to zero only in the original case, so the walk starts from the cached index when that index is behind. The new condition has to check `(lastIndex + 1) < timeLine.Length` before it reads `lastIndex + 1`. The existing while loop reads before it checks bounds, and that still relies on the table having at least two entries.

In the piecewise-constant average, the comment already admits the problem: when `upperTime` equals `lowerTime`, the loop runs once and the result is 0/0. I'd rather return early with the value in force at the window start than guard the division. If `time[lastIndex] <= lowerTime`, that value is `variable[lastIndex]`; otherwise it is `variable[lastIndex - 1]`. The existing `lastIndex == 0` return comes just before this check, so `lastIndex - 1` is never negative here.

The second problem in that routine is subtler. Each piece before the last sample is clipped to the next timestamp and to `lowerTime + h`, but not to `upperTime`. The divisor, however, is `Math.Min(h, upperTime - lowerTime)`. When the stop time cuts a step short, the integral covers more time than the divisor, and the average is biased. I'll add `upperTime - current` as a third bound on both the increment and the advance of `current`. The loop condition already stops at `upperTime`, so only the piece length needs the fix. The linear routine has the same flaw in `currentNext`, and it gets the same extra bound. Its trapezoid then evaluates `Linear` exactly at the stop time.

In the linear routine, the zero-width check returns `variable[lastIndex - 1]` before the `lastIndex == 0` check has run. With a zero-width window at or before the first sample, that reads index -1. Swapping the two checks fixes it without changing either one.

Tests should pin down several cases. A zero-width window should return the sample value, not NaN, for both routines, including at the very first sample. A step whose stop time falls mid-step should average only up to the stop time. For a constant table with a jump just after the stop time, that means the pre-jump value exactly. Consecutive calls that jump forward several samples should pick the same bracket as a fresh lookup. A backward jump should still reset correctly.